UI actions in the remote control form can occasionally start two background workers at once. Examples are Reboot STB, virtual keyboard send, screen capture refresh, remote buttons, script run, and channel list get/put. Each handler checks that no worker is running before it starts one. If the user clicks twice quickly, both clicks can pass that check before the first worker has marked itself busy, and the two workers then contend for the connection to the box. Only one worker should ever run at a time, and any further request should be refused or ignored as it is today. The screen-capture placeholder drawing also leaks a graphics object and should release it.

Today every start site follows the same shape: the UI thread checks `threadRunning`, creates a `Thread` with the worker method, and calls `Start`. The worker sets `threadRunning` true on entry and false on each exit path. That leaves a gap between `thread.Start()` returning on the UI thread and the new thread running far enough to set the flag. If a second click is handled in that gap, `threadRunning` still reads false, so a second worker is created and the `thread` field is overwritten. Screen capture, remote commands, scripts and channel list transfers can all be fired this way.

My fix is to set `threadRunning = true` on the UI thread, after building the thread and before calling `Start`, at every start site. Those sites are reboot, VK send, screen capture, remote command, script run, channel get (argument 0) and channel put (argument 1). Because every check and every start-site set then happen on the UI thread, no lock or `Interlocked` is needed for the check-and-claim step. The workers can keep setting the flag on entry; it is redundant but harmless. I'm not moving the check into the workers, because the UI still has to choose between starting work and playing sound 2. I'm updating the doc comment on the field to describe both places where it is set.

There is one edge case. If `Start` itself throws, the flag would stay true and block all further work. That is unlikely, and catching it would widen this fix, so I'm leaving it alone. Channel get also changes `channelList` and repopulates the grid before the worker starts, so the flag has to be set before `Start`, not earlier. It must also be set only on the branch that actually starts a thread. In channel put, that means inside the successful `adl` branch and not on the error-message path. I should still check that every exit path in each worker clears the flag.

Separately, the placeholder drawing in the screen capture code disposes `font` but not `g`, so I'm adding `g.Dispose()` alongside it. A useful test double-clicks each trigger, or calls its handler twice in a row, and asserts that only one worker runs and that the second call plays sound 2, except for screen capture, which drops the second request silently.